When a product header is saved together with several detail rows, only the first detail is reliably linked to the new header. Later rows can end up with the wrong header ID. Every detail row should reference the header that was just created.

Inside the loop over cls.clsProductdetailtables, each detail's ProductHeaderID is read from objretour.OR_STRING at the moment that detail is built. That value comes from saving the header, but the loop builds a new objEnvoi for each detail and probably sends it through the same save path. That path likely puts its own result into objretour, so from the second iteration on, OR_STRING no longer holds the header's ID. It may hold the previous detail's result instead.

I'll read OR_STRING once into a local string just before the foreach and use that local for every detail. This is simpler and less fragile than making sure nothing inside the loop touches objretour. The case with a single detail row behaves as before. A test should save a header with at least two details and check that each stored detail has the header's ID.